The window-drawing code is cluttered. It has throwaway locals that only copy another value, and redundant float casts that obscure the layout math. I want it tidied so the GUI code reads cleanly, with exactly the same on-screen rendering as today.

In ParametersWindow, inside the centre widget group, the left and right helmet textures are drawn at full group height. The code declares leftHeight and an oddly named right, assigns each from centerWidgetHeight, and then uses them only as the height of the two DrawTexture rects. These locals carry no extra meaning, and right is misleading because it holds a height. I am going to pass centerWidgetHeight directly. leftWidth and rightWidth stay as they are, since they hold real aspect-ratio calculations.

The same kind of cleanup applies in MissionClearedWindow, where (float) casts wrap arguments to GUILayoutUtility.GetRect and GUILayout.Width. Those operands are probably already float, so the casts are noise. I should confirm the declared types of splashPictureWidth and _textWidth, because dropping a cast from a double would break compilation. Nothing should render differently, and a visual check of both windows would confirm that.